The play test for tapping only checks that a single human costs one heart, dropping the count to 4. It never shows that tapping humans keeps taking hearts until the game ends. The test should prove that repeated human taps drive hearts to zero and bring up the game-over dialog.

The test taps a zombie and checks the score, then clicks one "nv(Clone)" and checks that txt_heart reads "4". That covers one heart, not the path to game over. The Game helper already has a loop, Until, that runs up to 5000 frames and acts on every tagged object each frame until a dialog appears. But it is private and hard-wired to the "zombie" tag, so the test cannot point it at humans.

I will make Until public and give it a tag parameter. ClearLevel and LoseLevel then pass "zombie" explicitly, so they behave as before. The test calls Until with "gameover(Clone)", the "nv" tag and Game.Tap, and then asserts that txt_heart is "0". I prefer this to a second helper that would copy the same loop. Until already asserts that the dialog is found, so the call fails if game over never arrives. The heart check then pins the final count down.